A freshly constructed record probably leaves its list fields null, so code that adds to a record's list right after creating it can fail. Every list field on every record type should start as an empty list, ready to add to.

Record types expose list fields that code fills after construction. Those fields probably start out null, and nothing guarantees otherwise, so callers would have to null-check before adding. A later record type could also slip in with a null list unnoticed. I want every generic List field initialised to an empty list at construction. Initialising inline on each field declaration is simplest. The alternative is null-guarding wherever lists are used, but that spreads checks across every consumer.

The test should cover all types, not just the ones I fix today, so I'll drive it from the existing RecordTypes member data and Forms.Fields. It creates each type with Activator.CreateInstance and filters to fields whose type is a generic List. Assert.IsAssignableFrom on IList fails clearly on null, and Assert.Empty then confirms the list starts with no items. Record types without a parameterless constructor would break this, so that needs a look.